The UI source files carry many stale using directives: imports for logger, update-listener, NGUI, event-listener and tweener namespaces that nothing references any more, plus some pointing at interface namespaces where the concrete ones are wanted. They clutter the files and raise warnings. The wanted outcome is minimal, accurate imports with behaviour unchanged.

The header of FactionTrophiesBackgroundPanelLogic imports Dalvevio logger interfaces and implementations, the update-listener namespaces from both Dalvevio.Unity and Dalvevio.Core.Unity, the NGUI event-listener controller, NGUI.UI, the project's own EventListenerController, and the NGUI internal tweener. The partial class probably uses none of them any more. What it still needs is UnityEngine, RENSAREN.Client.Interfaces.UserInterface and RENSAREN.Client.UserInterface.Animations, so I keep those three and drop the rest. Other partial files for the same panel, and many other scene files, get the same treatment. Where a scene file imported an interface namespace such as Interfaces.UserInterface.LeagueTierScene, I switch it to the concrete namespace it actually needs.

The risk with each namespace is that a type or extension method from it is still in use somewhere in the file. Removing that import breaks compilation, or changes which overload gets picked. So the check that matters is a clean build with no new errors or ambiguities. Nothing should change at runtime. I still need to go through the other partials of this class, because a using directive only applies to its own file.